The resource-update test checks downloading changed bundles, but nothing checks the dialog that asks the player to unpack resources. Its title should show the size in megabytes (1572864 bytes reads as "1.5M"). Confirming should pass a null result to its callback and hide the dialog. A test should pin both down.

The existing test drives BundleDownLoadHelper.Instance.DownLoadAllFiles, steps the scene until the changed local file's md5 matches the server entry, and asserts two requests for the StreamingAssets path. The prompt the user sees before unpacking is left unchecked, so a regression in its size formatting or in its confirm behaviour would go unnoticed. I want to extend this same test rather than write a new one, because the dialog belongs to the same update flow.

I create a GameObject with UpdateResourceDialog, call InitForm with 1572864, and assert txtTitle.text equals "有1.5M资源需要解压，是否立刻解压？". That fixes both the byte-to-megabyte conversion and the one-decimal formatting. For confirm, I seed a sentinel value "no" and set the act callback to record its argument. After OnClickConfirm I assert the recorded value is null and the GameObject is inactive. The sentinel tells "called with null" apart from "never called". I still need to check that InitForm and txtTitle work without a prefab or scene setup.